Items in the level currently do nothing. The runner passes straight through coins, candies and power-ups: no score, coins, fever gauge or candy time is added, action items such as the magnet or shield never start, and the magnet never pulls anything in. A scattered drop also gives no effect when it lands. Touching an item should collect it according to its row in the ITEM table, and an action item should start its mode. Items within the magnet's reach should fly to the runner, except while they are still being dropped. A dying runner should collect nothing.

Right now `Item` works out its pickup box from its collider, and that is all it does. `Update`, `Hit`, `Drop` and `SetDropFX` are empty, so no pickup can ever be collected. Nothing on the item says which ITEM row it stands for, so I'm adding a public `ID` that each prefab sets, defaulting to 1. `Hit` reads that row. It adds `Point` to the score and `Coin` to the coins, adds `CandyPowerCount` to the runner's candy time, and passes `FeverCount` to the fever controller's `AddGauge`. The new `AddGauge` already ignores input during fever, so I don't need to guard that here. If the row's type is ACTION, it calls `runner.BeginItem(row)`. Finally it unspawns itself.

`Update` leaves early when `mDeadControler.IsIng`, so a dying runner picks nothing up. Otherwise it checks the distance from the item's centre, using `CenterOffset`, to the runner's centre. If that distance is less than `mMagnetControler.Reach`, the item starts flying toward the runner.

At this point the level would still be scrolling the item, so the two motions would fight. To stop that, the first time an item is pulled I hand it off with `LevelViewer.Self.MakeUnmanaged`. I also latch `mIsPulled`, so the item keeps coming even if the magnet runs out halfway. It moves at a fixed `PullSpeed` in x and y only, with the step's z held at zero so the item's z stays as it is. Each step is capped at the remaining distance so the item never overshoots and jitters around the runner. After moving, the collision test uses the new centre, so a fast pull can be collected in the same frame.

`Drop(bool)` stores `mIsDropping`, and the magnet ignores an item while its drop is under way. A dropping item can still be touched and collected, though, because the hit test runs either way. `SetDropFX` just plays the drop effect at the item's position.

Pooling needs care. `Spawn` re-enables the component and clears both flags, so a reused item never starts out pulled or dropping. `Unspawn` disables any `DropItem` on the object, so a drop cut short doesn't carry on when the pooled object comes back.

Tests should pin down a few things. Overlapping pickups should add the sum of their rows' points, coins, fever and candy, and then go inactive. With the magnet active, a coin within reach should be pulled in and counted, while one outside reach is left alone. A scattered drop should settle and then scroll with the level again.